The case type's fees screens need a separate grid for each fee class: standard, at-cost, initial deposit and additional deposit. Today the case type offers only its full set of fee types, so a page cannot bind one class-specific grid without filtering the fee types itself. Each grid should show exactly the case type's fees of that class.

The case type holds its fee types in FeeTypes, and alongside it sit child collections such as Constraints, StatusCodes and FilterGroupLinks. Nothing splits the fees by class, so each fee grid would have to take the whole collection and filter it. I want the case type to offer one read-only property per class, each returning the FeeTypes whose FeeClass equals the matching ApplicationFeeType value: STANDARD, ATCOST, INITIALDEPOSIT or ADDITIONALDEPOSIT. A single private helper does the filtering, so the four properties stay one-liners and cannot drift apart. I cast to IFeeType with LINQ and materialise with ToList, so a grid binding to it gets a stable list and does not re-run the query on each pass. I return a plain IEnumerable, which is all a data-bound grid needs and matches how these pages bind. This needs System.Collections and System.Linq imported.

These are computed views, not children, so they get no Children attribute and no setter. A fee with a class outside the four appears in no grid, and that is probably fine. A test should give a case type one fee of each class and check that each property returns only its own fee. A case type with no fees should give four empty lists.